The multi-KMZ export screen no longer builds after the shared KMZ creation and SWAT zone APIs it uses were reworked. The export grid must keep behaving as it did. Rows with "export KMZ" checked should still write a SWAT-coloured KMZ straight to the destination folder, honouring forced legends, legend titles and UTM correction. The path that builds a KMZ in a temporary work folder should also still work. SWAT map KMLs should still be generated with the standard zone grouping, and an existing KML should only be replaced when overwrite is on. Users should see no change in output.

The view model calls KMZCreator.CreateKmz in two places. One writes straight to DestinationFolder, passing colorLegendKeyLabel into the fourth parameter. The other writes into a disposable work folder with string.Empty in that slot and then opens the result as a CRKmz. Both pass a GridLegendSettings using GridColorMapTypes.SWAT_NewKMZ and use the named argument overWrite. The KML step calls SwatZoneGroupSetFactory.CreateSwatZoneGroupSet() with no arguments. None of this matches the reworked signatures any more: the overwrite parameter is now spelled in lower case, the fourth parameter is now named alternateFileName, the colour map value is called SwatMap, there is an extra trailing parameter, and the factory now wants an explicit zone group choice.

I'm keeping this a straight migration. I'll use overwrite: and alternateFileName: in the same positions, so the positional arguments after them still line up. I'll switch to SwatMap, pass null for the new trailing argument, and ask for SwatZoneGroups.StandardZones. I'm using null rather than building a new object because it probably gives the old default behaviour. I'm naming StandardZones explicitly because the old no-argument call presumably meant the standard grouping. I'll keep passing colorLegendKeyLabel in the slot now named alternateFileName. Whether that value still means the same thing under the new name needs a look in KMZCreator. I'll also confirm the temp-folder path still yields a file named after the grid with a .kmz extension, because the CRKmz construction relies on that.

The overwrite gate around the KML does not change: it writes when the file is missing or doOverwrite is set. Tests should cover three things. First, a checked row produces a KMZ in the destination folder with the SWAT colour map and the requested legend title. Second, the temp-folder path still produces the expected KMZ name. Third, an existing KML survives a non-overwrite run and is regenerated with standard zones when overwrite is on.